The import step that generates opcodes, creates occurrences and reports unreferenced symbols is hard to read and review. Several local variables have names that do not match what they hold. The opcode result reads like a parser. The list of symbol addresses is called a mismatches list. The counters for the unreferenced-symbols warning have cryptic abbreviations. The add-on-code check also reads the module through a separate temporary. I want this block to read plainly, so future changes to import and reporting are easier to make safely. Import results and the warning message must stay exactly as they are.

Today this block times opcode generation and calls `iGenOpcodeParser.GenerateMultiple(0)`. It stores the result in `CurrentOpcodeParserNew`, wraps it in a `TopNodesAccessorConstant` and registers it under "torneTec_EIF_Datahandler_Opcode". It then projects the symbol relation's top nodes through the "Address" accessor into `MismatchesList`. Those values feed `iGenOccurrenceParser.GenerateMultiple` together with the opcodes, and the result goes into `CurOccParser`. Both results are then attached to `thisSWModule` through the opcode relation and through `iReltOccurrence`. Finally, if the module is not add-on code, the block counts symbols with no inverse-addressable children. It uses `AMAll` and `AMNoref` for this and emits a warning that lists them with a percentage.

None of this is wrong in behaviour, but the names mislead. `CurrentOpcodeParserNew` holds generated opcodes, not a parser. `MismatchesList` holds symbol addresses, not mismatches. `CurOccParser` holds generated occurrences. `iReltOccurrence` breaks the `iRelation...` pattern its neighbour `iRelationOpcode` follows. `AMNoref`/`AMAll` and the loop variable `symi` give no hint of meaning. `isAddOnCode` is a data accessor, not a boolean, unlike the `iDat...` accessors nearby. I will rename these to say what they contain: generated opcodes, symbol addresses, generated occurrences, unreferenced count, symbol count, and `symbol`.

Two small simplifications also belong here. `DataKernelTmp` is used exactly once, so I can inline `handle.Get<Access>("DataKernel")` at its single use. `SWModuleTmp` comes from `argument.Get<IObjectBase>()` and exists only to feed the add-on-code check. The rest of the block already treats `thisSWModule` as the module being imported, so I would rather use that directly. This is the one spot where I am not purely renaming. I still need to confirm, where `thisSWModule` is assigned, that it is the same object `argument.Get<IObjectBase>()` returns. If it is not, I should keep the original lookup. I prefer unifying the module reference over a second temporary, because two handles to "the module" invite them to drift apart.

Edge cases stay as they are. The percentage uses integer division by the symbol count, and it is only computed when the unreferenced count is nonzero. Each unreferenced symbol also increments the total, so the divisor is at least one. The address projection is a lazy `Select`, so it is evaluated whenever `GenerateMultiple` enumerates it. That is unaffected by a rename. The warning text and its argument order stay identical.

No other file should need to change, since all of these are locals. I will check that none of the new names shadow or collide with anything else in the enclosing method, which is long. In particular `SymbolAddresses`, `GeneratedOpcodes` and `symbol` must not clash with fields or outer locals. I will also check that no later code in the method refers to the old names. The stopwatch measurements and the messages keyed to them stay where they are.

A test should pin down the observable results for a module with some unreferenced symbols. It should check the same opcode and occurrence relations attached to the module. It should check the same warning with the same count, the same integer percentage, the same total and the same name list. It should check that no warning appears when every symbol is referenced, or when the module is flagged as add-on code. That last case would catch it if `thisSWModule` and the argument's object ever differ.